The gate's three interaction points are built by hand, separately from every other building's points. That leaves two copies of the same setup (tag, layer, trigger sphere, point component) that can drift apart. The gate should build its points the same way the other buildings do, so there is one place to change.

Right now the gate setup loops three times. Each time it creates a "GatePoint" child at a local offset of (i - 1, 0, 0.5). It sets the child's tag to "AIInteraction" and its layer to PointsLayer. It adds a trigger SphereCollider of radius 0.3 and an AIInteractionPoint that gets wired to that trigger and to its transform. The building prefab code already has a Point helper that builds points for the coop, perch and pond. Its callers pass a name, a parent and a local position and get an AIInteractionPoint back. I'm also folding that code's separate pond builder into a generic Points routine, so the prefab side becomes the single place where points are made.

I'll have the gate loop call BuildingPrefabs.Point with the same name, parent and offset. I still need to check that Point applies the same tag, layer and trigger radius. If it does, PointsLayer may become unused in this file. GateHelper keeps taking helper and GateHelperPoint keeps taking helper.points[1] as before. A test should pin down that the gate has three points with the same names, positions, tag, layer and trigger settings as before.